The region-based calibration code is hard to follow. It is full of throwaway temporaries and unclear names: nzero_regions, chosen_region, a misspelled enumenator, regionselection, regionresult, _settingPoints. Anyone debugging why a touch maps to the wrong calibration region has to decode all of this first. I want the region decider, the Transform override and the related helpers cleaned up so their intent is obvious from the names and the flow. Behaviour must not change: every point must still resolve to the same region and the same corrected coordinates as it does today, including the exceptions thrown for impossible boundary cases.

Right now regionDecider returns 0 when DictRegions[0] reports the point Outside. Otherwise it walks regions 1 and up. Regions that report neither Outside nor the branch before it go into a dictionary called nzero_regions, keyed by index and holding the reported relation. With four entries, the one reporting OnBottomRight wins. With two entries, the first one seen reporting OnLeft or OnButtom wins. With one entry, its key is returned. Each unmatched case with four or two entries throws "should not be here..(regiondecider)", and any other count returns 0.

None of this logic is wrong. The problem is readability. Every winning branch with four or two entries first assigns chosen_region and then returns it, so the variable does nothing. The single-entry case uses an enumerator named enumenator. Transform stores the region index, the matrix and the corrected point in separate locals before returning.

I'll rename nzero_regions to boundaryRegions, because it holds the regions the point lies on the edge of. I'll return item.Key directly and drop chosen_region, fix the enumerator's spelling, and collapse Transform to a matrix lookup followed by a call to trapezoidCorrection. I'm deliberately not rewriting the decision itself, for example with LINQ or a First() call on the dictionary. The iteration order, the early returns and both exception paths have to stay exactly as they are. A structural rewrite would invite subtle changes in which region wins when two candidates both qualify. The OnButtom spelling belongs to the enum and probably has other users, so I'll leave it alone here.

The same cleanup applies to the neighbouring files. The homogeneous divide can return the new PointF inline. distanceProvider can return its expression without the dead initialisation to 1. The 3x3 region code can call its flattened array touchPoints instead of _settingPoints, keeping the column-by-column index layout and the delta formulas identical.

A test should check that corner points shared by four regions, edge points shared by two, interior points and points outside region 0 map to the same region indices as before. It should also check that Transform's output is unchanged for a fixed calibration.